The dialog service and the application interface use names that say nothing about what the methods do. Opening a full-screen review calls "UnregisterObserver", and closing it calls "ClearCache". Opening a folder calls "SetStatus". Saving default tags calls "Reload". Readers are misled, and callers cannot tell what a call will do. The names should match the behaviour, with no change to that behaviour.

Today the folder browser handles full-screen by calling DialogService.UnregisterObserver(panel). The implementation of that method actually builds a ReviewHostWindow and shows it modally. CloseFullscreen calls ClearCache, which closes that window if one is open. Choosing a root folder and the scan-subfolders button both call Application.SetStatus(path, bool). That method loads a saved project or scans the folder, and its bool decides whether subfolders are included. The sort button calls Application.Reload, which the interface is renaming to SaveDefaultTags. None of these names describe what happens. The cause is only naming, so I rename the members at their source rather than add wrappers that forward to the old names. Keeping the old names as aliases would leave two names for each action.

IFolderScanner and the application interface get the new names: ShowReview, CloseReview, OpenProject, SaveDefaultTags, and Confirm in place of Matches. Every implementation and call site has to follow, or the build breaks. The argument order and the true/false values stay the same. A test should check that ShowReview receives the panel, that CloseFullscreen ends the review, and that the scan button passes true while opening a folder passes false.